ListFlex is a GET endpoint, yet it expects its input in a request body, so clients have to send a body with a GET. File upload rejects files whose extension differs only by case, such as ".PNG". A disallowed file gets an empty, silent result. ListFlex should take its input from the query string. The extension check should ignore case. A rejected upload should return a clear error message.

ListFlex binds WebInput with [FromBody] on an [HttpGet]. Many clients drop or forbid a body on GET, so I'm switching it to [FromQuery]. The test then calls ListFlex with no payload at all. In the upload helper, FilesExtensionsLimit.Contains(fileExt) is case-sensitive, so "photo.PNG" fails against a lowercase list. Passing StringComparer.OrdinalIgnoreCase fixes that without having to lowercase the configured list. When the extension is not allowed, the code just falls through, and the test sees a null content. I'll throw an exception with the text "{0} file extension is not allowed.". I expect the surrounding catch to turn it into an error entry, which is probably what the test's errors[0].defaultMessage reads; that path still needs a check. I'll also wrap the FileStream in using.

In the save paths, a file that is already written is left behind when ModelState is invalid. I'll delete it there. Path.GetFileName keeps the delete inside the upload folder. The test should check three things: a .txt upload is not stored, the message text matches exactly, and an uppercase .PNG is accepted and its name is returned.